When a course block is laid out, its bonus starts with no bonus choice showing. A bonus only appears if something calls for a random pick by hand. Laying a block should show one of the bonus choices on its own. The scenery test should check that the laid block does this, not make the pick itself.

The scenery test now finds the bonusLogic and calls RandomBonus itself. It then asserts that exactly one entry in bonuses is active. That proves the roll works when asked, but it hides the real gap: nothing rolls when the block is laid, so a laid block in the game shows no bonus. I am giving bonusLogic an OnSpawned handler that calls RandomBonus, so the pool's Spawn broadcast does the roll. The pool also needs care. Broadcast now sends to inactive copies too, so put-away copies would roll and log for nothing. Making Broadcast stop at inactive objects, the way BroadcastMessage behaves, keeps rolls to live blocks only.

The test should drop its manual RandomBonus call and assert straight away that one bonus is active on the laid block. That pins down that spawning alone brings one bonus up. One edge case: RandomBonus's own comment says that if the chances total under 100, some rolls show no bonus. So this assertion holds only while the configured chances cover the whole range, and that is worth checking in the block's data.